When a player tween finishes, its completion callback fires before the tweener resets. If that callback starts a follow-up tween by calling Begin, the new tween is cancelled straight away, so chained movements silently never run. Callbacks should be able to start a new tween that keeps running.

In the update path, tweenMoveTimer grows by dt. Once it reaches or passes tweenMoveDuration, the code invokes tweenMoveFinishedCallback and then calls Cancel. Cancel probably clears the tween state, including the callback and timer. So any Begin issued from inside the callback is undone immediately by the Cancel that follows it. The existing comment even documents this behaviour as the current rule.

The fix is to flip the order. I copy the callback into a local, call Cancel so the old tween is fully torn down, and then invoke the saved callback. The copy matters because Cancel probably nulls the field. A new Begin from inside the callback then sets fresh state that nothing overwrites. I update the comment to match. A test should chain two tweens through the callback and assert that the second one completes.